The campus API controller does not expose its endpoints under the intended "api/campusLG" path, and the last-watched video links it returns use plain http. Endpoints should resolve under that path, and returned video links should use https so clients open them securely.

Today `CampusLGController` carries a class-level `[Route("api/campusLG")]`. In Web API 2 that is a route template, not a prefix, so it probably does not combine with any per-action route templates the way a base path should. Turning it into `[RoutePrefix("api/campusLG")]` puts the action routes under that path. Adding per-action templates or changing the global route table would be a bigger change than the problem needs. The same class-level pattern appears on the slider, quiz, product, menucategory, usermobile and other API controllers, so those need the same correction. I still need to confirm that every action has its own `[Route]` attribute, because under a prefix an action without one gets no attribute route.

The other problem is that the loop over `dtoLastVideo` builds `VideoUrlFormatted` with an http scheme. Only the scheme moves to https. The path and the product, video and session query values stay the same. A test should resolve the campus endpoint under "api/campusLG" and check that each formatted video URL starts with https and keeps its product id, video id and session id.